After the CAN bus logging is stopped, it cannot be started again properly. The token stays cancelled and received context is no longer handled. Stopping can also surface a spurious communication error. Logging should restart cleanly after a stop, and a deliberate stop should not show up as a failure.

The start path only checks _getCanBusData.IsBusy, sets _doWork, publishes a busy indicator and starts the worker. Once a stop has cancelled _cancellationToken, that same cancelled source is reused. Any later run sees cancellation straight away. The stop path probably also unhooks the ContextReceived handler, so after a restart CanLoggingViewModelContextRecieved never fires. So when starting, I'll replace the source with a new CancellationTokenSource if the old one is cancelled. I'll also re-attach the handler by removing it first and then adding it, which avoids double subscription when start is called repeatedly without a stop. I prefer this to creating a fresh token on every start because it leaves a live, uncancelled source alone. I should still check whether the old source needs disposing.

In the DoWork catch block, cancellation makes the communication call throw. The block then wraps that as SyleliaCommunicationException. After setting _doWork to false, I'll return quietly if cancellation was requested, and rethrow only real faults. A test should check three things: stop then start really receives data again, repeated starts give a single handler invocation per context, and a stop mid-read raises no error.